In the display-mode property setter, the locals are called localInt and localString. Those names don't say that one is an index into DisplayModeStringList and the other is the label pushed into the property grid. I want them renamed to say what they hold, so the setter reads clearly for the next person. Behaviour must not change.

Today the setter casts the new enum value to a UInt16 and uses it as a position in DisplayModeStringList to fetch a label. It only fetches the label when spec is non-null. It then compares that label with spec.Value, stores the label if it differs, and sets the list's SelectedIndex to the same number. The comment above already describes the enum value as a list position and the fetched string as a label, but the locals are localInt and localString. I'll rename them to modeIndex and modeLabel so each name matches its role. The same kind of cleanup is going into other files: a per-core lookup loop, a cache comparison message, and the cache checkbox loop.

This is a pure rename. The cast, the null guard on spec and the Equals comparison stay exactly as they are, so behaviour shouldn't change. I'll check that every use in the method is updated and that the project builds. No new test is needed, but if the existing tests cover setting a display mode, they should still pass without changes.